Legacy kits do not migrate correctly during the order-management transition. Every enabled kit is turned into a bundle on the item whose number matches the kit number. Where an item exists under the bundle-parent numbering, it is ignored. Kits that should stay kits are labelled bundles. Phantom components lose their phantom flag. Reverting the migration misses the bundle-parent items and is thrown off by stray whitespace in kit numbers. Each kit should get one active BOM of its items on the right parent item, with the right fulfillment type. Re-running the migration must not duplicate BOMs, and reverting must undo all of it.

Today `SyncItemBundlesAsync` checks `updatedBy` and loads every enabled kit with its items. It drops kits with a blank number and builds one conversion per kit, keyed by the trimmed kit number. Components are grouped by the component's item number. It then passes the whole list to `ConvertItemsToFulfillmentTypeAsync` with `FulfillmentType.Bundle`. That generic path accepts a single fulfillment type for the whole batch and finds the parent only by exact item number. So a kit can never end up as a `Kit`, and an item named with `_bundleParentSuffix` is never chosen as the parent. Nothing in that route carries a component's phantom flag either.

I'll keep `SyncItemBundlesAsync` as the public entry point and have it delegate to an all-kits migration. The per-kit work moves into a static helper that operates on maps the caller builds in advance: items by number, phantom flag by item id, and the set of item ids that already have an active BOM. Because the helper reads only those maps, the caller can load everything in a few queries and save once, not query once per kit. The `updatedBy` check no longer sits in this method, so I still need to confirm the all-kits routine validates it and returns `TransitionErrors.UserRequired`. I'm choosing not to extend `ConvertItemsToFulfillmentTypeAsync`. Its shape, one type for all inputs and lookup by item number, is exactly what gets in the way here, and other callers probably rely on it as it is.

Per kit, the helper trims the kit number and looks for the suffixed bundle-parent item first, then the plain number. If neither item exists, it returns a NotFound error. If the parent already has an active BOM, it returns false, which keeps re-runs idempotent. Otherwise it groups kit items by `ItemMasterId` and skips rows with no item id or a quantity of zero or less. If nothing is left, it returns a validation error. It then builds one active version: version number 1, output 1, yield 1, components sequenced from 1 with summed quantities and the phantom flag from the map. The parent becomes `Bundle` when its number ends with the suffix (case-insensitive) and `Kit` otherwise. Grouping by id rather than by item number avoids relying on the loaded navigation property.

There are some edge cases. A kit with a null or blank number now reaches the lookup as an empty string and probably comes back NotFound instead of being skipped silently. The all-kits routine has to decide whether such kits count as errors or get filtered out first. Duplicate lines for the same component merge into a single component. Items are no longer dropped because their `Item` navigation is null; only rows without an `ItemMasterId` or with a quantity of zero or less are dropped.

`RevertKitConversionMigrationAsync` has to match what the migration touches. It should trim each kit number and search for both the plain and the suffixed item numbers. Otherwise BOMs created on bundle-parent items survive a revert and keep their non-`Item` fulfillment type.

The transition test seeds kit `KIT-1` with A×1 and B×2 plus an item named `KIT-1`. It should assert that the sync reports exactly one created BOM and that the component quantities in sequence order are 1 and 2. The bundle suggestion over A and B should then show `KIT-1` as its existing bundle item. That confirms the migrated BOM is visible to the suggestion logic.